After the agent component sequence tests run, the sequence master created for each test is still hooked to the shared scene manager's events. Later tests that change, create or delete scenes then also run handlers on a dead master. Each test should leave the scene manager's events the way it found them, so tests stay independent.

The test class builds a SequenceMasterMain whose Init subscribes to SceneManager.Instance's DefaultSceneChangedEvent, SceneCreatedEvent and SceneDeletedEvent, using SwitchScene, CreateNewScene and ClearSceneSequenceData. In the program that is fine, because the master lives as long as the manager does. But SceneManager is a singleton that outlives each test. Dispose today only clears scene packages, restores the container and clears the player loop, so the handlers pile up across tests. I need to unsubscribe them in Dispose, before ClearAllScenePackages, so that clearing does not reach the old master either.

Those handler methods may not be public. So rather than widening the master's API for a test, I would look them up by reflection, instance public or non-public. I would build matching delegates bound to the singleton and call RemoveEventHandler. A delegate made for the same target and method compares equal, so removal works. A test should pin down that a scene event raised after Dispose no longer reaches the previous master.